The screen tests each carry their own copy of the same helpers: copying the sample phone folder and pointing SELMEVIO_PHONE at it, running a call while a timer answers the windows it opens, and reaching a form's private controls and handlers by name. The media tests have drifted from the others. For example, their way of calling a handler differs from the calendar and device tests. I want one shared version that every screen test uses, with the media tests behaving as they do today. A fix to how windows get answered should then land everywhere at once.

In the media tests, NewPhone calls Res first, then copies the sample "phone" folder from the base directory to mTemp & "/phone" and sets SELMEVIO_PHONE to that path. Answering records the forms already open, starts a 100 ms timer, passes each newly visible form to the given answer action, stops the timer in a Finally, and throws "In a handler" if mErrors holds anything. Ctl and Run reach controls and handlers through reflection, and All walks a control's children. The calendar and device tests contain nearly the same code. Run is where they differ: here it takes one optional EventArgs and always invokes with (Nothing, e), while the others take a ParamArray and fall back to (Nothing, EventArgs.Empty) when given fewer arguments than the method has parameters.

I'm moving all of this into one Friend module that every test class can reach without qualification. It gets CopyPhone, which copies the folder, sets the variable and returns the path, plus TempName for the classes that want a Guid-named temp folder. Answering takes an optional answer (falling back to Yes) and an optional error list, and it returns the forms it answered. The module also holds Yes, Ctl, Run and All. The media tests keep their own mTemp-based path and pass it to CopyPhone, so the call to Res and its ordering comment stay as they are.

I'm keeping a thin private Answering wrapper in each class rather than calling the module directly at every site. Answering is the one helper that needs the class's mErrors, and the existing callers, such as Shown and the Pick-based calls, can stay unchanged. Because the class member has the same name and would hide the module function, the wrapper has to call FormDriver.Answering by its qualified name. The other helpers have no class copy left, so Ctl, Run and All resolve to the module. System.Reflection is no longer needed in this file. Pick stays here because it is specific to the media tests.

Moving to the ParamArray Run changes one call. The label-edit test passed only the LabelEditEventArgs, which the old Run placed in second position. With the shared Run, a single argument would be counted as fewer than the two parameters and replaced by EventArgs.Empty, so the call must pass Nothing explicitly as the sender. Calls with no extra arguments still get (Nothing, EventArgs.Empty). The shared Run also searches public methods, which should not change which handler is found. The shared Answering keeps pre-existing forms in their own list, separate from the answered ones, so forms opened earlier are still skipped.

The existing media tests are the check. The label-edit test should still find "Bell" and the 6B518DFFD89D4693B50D19ACC806FAF4 key in Ringtones.plist. Tests that open dialogs through Pick should still get their files and Yes answers. An exception raised in a handler should still fail the test through the wrapper.